The generic map type that the whole viewer uses has an opaque name, z1uZ. It turns up in field types, parameters, local variables and base-class lists, including the XLSX font, format, fill, border and number-format-string pooling helpers. Readers cannot tell from the name that it is a key/value map with Java-style semantics, so every call site needs a lookup to be understood. Please rename it everywhere to a name that says what it is. Nothing should behave differently. The pooling helpers and all subclasses must keep working exactly as they do now.

The pooling helpers in this file work in pairs. BeginUpdate_OZXLSXFont, BeginUpdate_OZXLSXFormat, BeginUpdate_OZXLSXFill and BeginUpdate_OZXLSXBorder take an object out of its map, or copy it when it is default or in use, before it is edited, because its key would stop matching where it is stored. The matching EndUpdate methods then check map.containsKey. If an equal object is already pooled they return that one, otherwise they store the edited object. The string pair does the same for OZExcelString, except that the map is keyed by GetValue() rather than by the object. Every one of these signatures is typed against z1uZ, and that name says nothing about what the type is.

The need is readability, not a bug. z1uZ is the common base for a family of maps. HashMap<K, V>, IntKeyMap<V>, IntDoubleMap and the small int-keyed classes all derive from it without adding members. HashMap's summary describes Java behaviour: put and remove ignore a null key, containsKey returns false for it, and get returns default(V) instead of throwing. That behaviour probably lives in the base, and the base name hides it. I am renaming it to JavaMap, which says both that it is a map and that it follows Java semantics rather than Dictionary semantics.

Two other options come to mind. The first is to replace the type with Dictionary<K, V> at each call site, but Dictionary throws on a missing key and on a null key. The pooling code and callers such as OZAttributeList's lookup depend on the lenient behaviour, so that swap would change behaviour quietly. The second is a using alias, but that leaves two names for one type and only helps in files that declare it. A plain rename of the type and every reference keeps behaviour identical and removes the old name completely.

The rename has to be complete, or the build breaks. It covers the type declaration itself, which I still need to find and rename. It also covers base-class lists (HashMap, IntKeyMap, OZAttributeList, z2gZ, z3uZ, z5uZ, IntDoubleMap), field declarations together with their new expressions, constructor parameters such as zszZ and ParameterList, and return types such as LoginInfo.global_OZCPCache. The abstract COZBaseOutput.SetPages and the makeGDSRef overrides need particular care. Their overriding signatures in other files must change together with them, or override resolution fails. Some sites write String instead of string, and those stay as written. Enumeration with KeyValuePair, as in ParameterList, still needs to compile, which it will if the type is only renamed. I also need to search for any reflection or string-based use of the old name, though I don't expect any.

There is nothing algorithmic to get wrong in this file. The semantic risk is that someone later "tidies" a site to Dictionary because the new name looks interchangeable with it. The doc comment on the renamed type should therefore spell out the null-key and missing-key behaviour, so that the name and the contract sit side by side.

A full build is the main check, because any reference I miss fails to compile. Beyond that, a test should confirm that pooling still deduplicates. Editing two fonts into equal values through BeginUpdate_OZXLSXFont and EndUpdate_OZXLSXFont should return the same pooled instance. The same should hold for formats, fills, borders, and strings keyed by GetValue(). A second test should confirm the map contract through HashMap: a null key is ignored by put, containsKey(null) returns false, and get on a missing key returns default(V).